Towers fail to initialise correctly on devices whose system locale uses a comma as the decimal separator, such as German or French settings. The tower stats in the data table are written with dots, like "0.75". On those devices the decimal values for damage, attack range, fire rate and reload duration either throw or come out wrong. Enemies, player units, drop boxes and the unit list popup have the same problem. Tower stats should load the same way on every device, whatever the user's regional settings.

The tower's setup reads each stat from AutoXmlParser as a string and converts it. TotalHP, requirereloading, totalammo and destroyed go through int.Parse. Damage, AttackRange, FireRate and ReloadDuration go through float.Parse with no format provider, so they are parsed using the current thread culture. The data file uses dot decimals. In a comma-decimal culture the dot is probably taken as a group separator or rejected outright, so a value like "0.75" either throws or becomes a very different number. If it throws, the rest of the setup stops.

The data format is fixed and does not depend on the player, so the right fix is to pass CultureInfo.InvariantCulture to each float.Parse call. That needs a using for System.Globalization. Setting the thread culture globally at startup would also work, but it would change the formatting of every string in the app and would quietly rely on startup order. Explicit invariant parsing at each call site is local and easy to read. I'm leaving the int.Parse calls alone because plain integers carry no decimal separator. The same edit is needed in EnemyUnit, Unit, DropBox and UnitListPopup so that every float read from the tables behaves the same way. A project-wide search for remaining bare float.Parse calls on table data is still worth doing.

A test should set the thread culture to something like de-DE and initialise a tower. It should confirm that values such as "0.75" come back as 0.75, not 75, and that nothing throws. Integer-valued floats like "10" should still parse the same as before.